On the outage screen a few ordinary actions crash the app or show wrong information. Pasting a CA number longer than 12 digits into an empty field crashes it. Tapping the outage text, or tapping the register-no-supply button before any lookup has filled that text, also crashes it. A lookup reply without a "#" crashes the screen. In the account list, an account whose reply had no "#" shows the previous account's outage text, and may offer a complaint that does not apply to it. These actions should be handled without a crash, and each account should show only its own status.

Right now several handlers assume that a string is already set. The label tap handler and the register handler both call lblOutageInfo.Text.ToLower() straight away. Before any lookup, the label text can be null, so both throw. The lookup handler only checks that res is not empty. It then splits on '#' and reads arr[1], which throws when the reply has no "#". The length guard in EdtCA_TextChanged puts back e.OldTextValue. On the first edit that value is null, so an overlong first paste sets Text to null. That fires the handler again, and edtCANumber.Text.Length throws.

The account list has a quieter bug. OutInfo is a shared static, and OutageInformation only assigns it when the reply contains a "#". For any other reply, the previous account's text stays in OutInfo and gets copied into the next row. That can make selected.OutageInfo say "no outage" for an account that never got that answer.

The fixes stay as local as the code allows. For both label checks I add a null-or-empty test before the "no outage" test. An empty label then behaves like "not no outage": the register handler just hides the loader and sends no request, which is what its comment already describes. In the lookup I add the "#" test to the existing condition, so a reply without it takes the same branch as an empty reply. I do not invent a new message for it. For the paste, I fall back to "" when OldTextValue is null. I could instead add a null guard on the Length check, but restoring to "" never makes Text null in the first place, and a cleared field then reads as empty. I am not changing the Length line itself; I still need to check whether any other path can set Text to null. For OutInfo, I reset it to "" at the top of OutageInformation. It stays shared, but it can no longer carry one account's text into another row. An account without "#" then shows empty text, and the row handler's "no outage" test correctly fails for it. The comments on OutInfo, on OutageInformation and in the selection handler need updating to match.

Edge cases: a reply that contains "#" but has nothing after it still gives an empty arr[1], which is fine. A second overlong paste, once OldTextValue holds real text, restores that text as before. The other outage pages probably have the same max-length handler, so I need to check them too.

A test should type a 13-digit number into an empty field and assert the field ends up empty. It should then type a valid 12-digit number and tap register without a lookup. The page should stay open, with no loader and no alert left showing. The same first-paste check should run on the older outage pages.